The portal-user loading code opens the portal connection itself, repeating the connection setup already done by Portalansluten. When the portal can't be reached, that load should stay quiet and skip. It should not pop up the "Kommunikationen fungerade inte." message. There should be one place that knows how to connect.

Portalansluten creates and opens testconn when it is Nothing and returns True. If that fails, it shows "Kommunikationen fungerade inte." and returns False. LäsPortalanvändare, in the other file, duplicates the same connection-string setup in its own Try/Catch. On failure it sets testconn to Nothing and exits without a message, because it is a background read, and Ändra and Ta bort report the problem themselves when they need the portal. The duplication exists only because Portalansluten always shows the message box. So I'm giving it an Optional tyst parameter, defaulting to False, that suppresses the MsgBox. Existing callers keep their behaviour. LäsPortalanvändare calls Portalansluten(True) and still clears testconn and exits on failure.

Worth checking: Portalansluten may leave a half-built testconn after a failed Open. The caller's reset to Nothing covers that. Other callers of Portalansluten probably need a look for the same issue.

A test should pin down two things. An unreachable portal gives no dialog when tyst is True. The message still appears when the argument is omitted.